Provider and staff drop-downs are filled by code that is copied from form to form. The provider binder lives on the provider list form, and several forms repeat the staff loop with small variations. This drift invites inconsistency. Every form should fill these combo boxes through one shared place, keeping each form's current "none" first entry.

Right now `frmProvider` carries an internal static `BindProviders` that builds an `ArrayList` with a "无" `ProviderInfo` first, then one entry per row from `GetProviderDr("")`, and binds on "id"/"providername". Other product forms reach into `frmProvider` to call it. The staff combos are worse: the stock form, the bill form and the transaction form each have their own copy of the `GetStaffList` loop. The only real difference between the copies is the first entry. It is nothing, "无" or "请选择". One copy reads "Name" and parses with `int.Parse` where the others use `Convert.ToInt32`.

I'm moving `BindProviders` into `ControlFactory` in CRM.UI, which is already the home for shared code-built controls. Beside it goes a `BindStaff` that takes an optional first-entry text, where null means no placeholder. Because it sits on a shared class and not on one form, the forms can call it without depending on `frmProvider`. `frmProvider` then drops the method and its `System.Collections` import.

Callers now call `BindProviders` and `BindStaff` unqualified, so I still need to check how those names resolve in each of those forms. A test should check four things: the placeholder is first with ID 0 when text is given, no placeholder appears for null, the value and display members are unchanged, and selecting by `StaffID` still works in the transaction form.